Disposing this control throws a NullReferenceException whenever one or more of its button bitmaps (active, inactive, pressed, and the three "end" variants) was never assigned. Teardown should finish cleanly whichever images are set, so that closing a form that hosts the control does not crash.

The Dispose override disposes `components` when it exists, then unconditionally calls Dispose on six bitmap fields: m_bmpActive, m_bmpEndActive, m_bmpEndInactive, m_bmpEndPressed, m_bmpInactive and m_bmpPressed. Then it calls base.Dispose(disposing). These fields are probably set through properties or the designer, and nothing makes every one of them required. A control that only uses some states leaves the others null, and the first null one throws. That exception also skips base.Dispose, so the rest of the control's cleanup never runs.

The smallest fix is a null check before each Dispose call, leaving the order and the base call where they are. Null-conditional calls would do the same job, but I'll write plain checks in the style of the existing `components` test. I'm not moving the bitmap cleanup inside the disposing branch or nulling the fields afterwards, because that would change behaviour beyond this crash. A test should create the control with only some of the bitmaps assigned, or none, dispose it without an exception, and confirm that the bitmaps that were assigned get disposed.